When `TryGetActiveSegmentIndex` returns true, callers still get nullable-reference warnings about `index` and must add `!` or `.Value` to use it. The compiler should know the index is non-null after a successful call, so callers can use it directly without warnings or noise.

`TryGetActiveSegmentIndex` walks the segments and reports the one whose span holds the position, start inclusive and end exclusive. Its `out int? index` parameter carries no nullability annotation. Flow analysis therefore treats `index` as possibly null even inside a true branch. I could change the out parameter to a plain `int` and return -1 or 0 on failure. That breaks the existing signature, and it loses the null that callers, and the new test, rely on to mean "no segment". The smaller fix is to keep `int?`, add `[NotNullWhen(true)]` from `System.Diagnostics.CodeAnalysis`, and add the using. Behaviour does not change, only what the compiler can infer.

Probably some call sites already add `!` or `.Value` after a true result; I should look for those and drop them. A test should fix the contract the attribute now promises. A position inside the second segment returns true with index 1. The first segment's exact end returns false with a null index. A mid-segment position returns index 0.